Starting a new comparison while the previous one still has uncommitted changes leaves the compare view in a broken state. If I cancel the commit prompt, the old comparison stays on screen, but the view now tracks and listens to the newly opened projects, which also stay loaded. If I accept, object diff panes from the old comparison remain, and closing the view no longer asks about pending changes. Switching between object diffs also keeps stale keyboard and mouse handlers. Cancelling should leave everything exactly as it was, and a new comparison should start clean.

Right now the compare entry point detaches handlers from the old projects, stores leftProject, rightProject and options in the fields, and subscribes to them. Only after that does it build a ProjectDiffView from those fields and call SetProjectDiffViewer. When that call returns false because the user cancelled the commit prompt, the method just returns. The comment there admits the result: the old viewer is still shown, but _leftProject and _rightProject already point to the new projects and are subscribed, and nothing unloads those projects. So the visible state and the tracked state disagree, and the new projects are probably leaked.

The fix I prefer is to build the viewer from the parameters and ask SetProjectDiffViewer first. If it is refused, I return before touching any field, so the old projects stay loaded and subscribed. The new ones get unloaded, except when a handle matches the one already held. Reusing an already-open project is legitimate, and unloading it would pull it out from under the live comparison. That comparison of handles dereferences _leftProject and _rightProject. I believe a refusal only happens when a previous viewer exists, so the fields should be set at that point, but I want to check that SetProjectDiffViewer cannot return false on a first comparison. The other option is to keep the current order and undo the field swap on refusal. That means re-subscribing the old projects and reversing everything the method did, which is more code and easier to get wrong.

Inside SetProjectDiffViewer, the accepted path calls MaybeCommitChanges(true). I need to confirm this, but finishing apparently drops the IFrame4.ViewClosing subscription. That is why closing the view afterwards no longer prompts. I re-attach OnViewClosing there, under the same IsHandleCreated and IFrame4 conditions. The object viewers also belong to the finished comparison. So I detach the keyboard and mouse handlers from _currentObjectDiffViewer, null it out, and clear _splitContainer.Panel2. I also dispose every cached viewer's embedded control and empty _cachedDiffViewers, so the new comparison cannot pull up a stale pane by GUID.

There is a related leak where the current object viewer gets replaced. Handlers are only detached when IsDirty() is true, so a clean viewer keeps OnKeyDownObjectView and MouseClickObjectHandler attached. The dirty state is the wrong test. What matters is whether there is an embedded control to detach from, so I detach whenever EmbeddedControl is non-null.

Tests should pin down several things. After a cancelled prompt, the project fields and subscriptions are unchanged and the new projects are unloaded, but a project sharing a handle with the current one is not. After an accepted prompt, Panel2 is empty, the cache is empty and its controls are disposed, and closing the view prompts again. Switching away from a non-dirty object viewer must leave no handlers on its control.